Importing an Excel sheet into a DataTable breaks when the header row holds non-text values such as numbers or dates, because reading the header fails. It also breaks when some header cells are empty, because the data columns then fall out of step with the table's columns. The import should accept any header cell type and keep each value under its correct column.

Right now the header loop reads cell.StringCellValue. That fails for numeric or date header cells, which are common in exported sheets. When isColumnName is set, null header cells are skipped, so the DataTable can end up with fewer columns than cellCount. The data loop still runs j from row.FirstCellNum up to cellCount and writes dataRow[j]. With a gap in the header, that writes past the last column or puts values under the wrong heading. Starting at FirstCellNum also mixes a sheet cell index with a DataTable column index.

I'll read header text with cell.ToString(), which works for any cell type. I'll also keep a list of the sheet indices that actually became columns, added to in both the named and the generated-name branches. The data loop then runs over that list, fetching row.GetCell(columnCells[j]) and writing dataRow[j]. This keeps the two indices aligned. I prefer this to padding the skipped headers with placeholder columns, which would invent columns the caller never asked for. Tests should cover a numeric header cell, a blank header cell in the middle of the row, and a data row whose first cell is empty.